The terminal has fallen out of step with the symbol storage, the chart control and the market watch view models it calls. Symbol lookups still pass a regex flag, but what callers actually need to say is whether a missing symbol should come back as null or as the default symbol. The chart context menu ties its crosshair check mark to the wrong cursor mode. Resetting stored close bids still works from the allocated list and predicate callbacks. The window should build again and behave correctly: right lookup semantics, a correct crosshair check mark, and close bids cleared only for symbols no longer shown.

Four calls in this window go through `GetSymbolsDataStorage().Get(...)` with an `isRegexp` argument. One of them passes true and the others pass false, and a comment points out that mismatch without saying why it matters. The one that passes true dereferences `symbol.PriceFormat`, `Precision` and `DisplayName` right away with no null check. The other three check `symbol != null` before using it. So the real difference between these callers is how each one handles a missing symbol, not pattern matching. The storage now states that intent directly with `isReturnDefaultSymbolIfNotFound`, and I'll move every call to it.

For the three guarded callers (the tick chart refresh, the session info path, and building `orderedMarketWatchSymbols`), I pass false so that a null return keeps skipping the symbol as it does now. The unguarded caller gets true, so it receives the default symbol instead of crashing on an unknown name. I'll also rewrite its comment to state that contract rather than describe a flag value. I could add a null check there instead. But that caller has to produce a price format and precision in every case, so a default symbol is the better fallback than returning early.

Next is the context menu. Item 4 is checked when `CursorMode == CursorModes.Normal`. The toolbar code elsewhere compares against `CursorModes.CrossHair` and `Cursor`, which follow the chart library's current naming. The menu item at that index is meant to show the crosshair state, so it should compare against `CrossHair`. The fixed-index comment still applies: this only works while the XAML order and the two inserted items stay as they are. I'm leaving that fragility alone for now.

The close-bid reset needs the most care. Today it builds a `List<string>` from `SymbolsViewModel.AllocatedSymbols` and passes `!marketWatchSymbols.Contains(k)` predicates to three view models. That is a linear scan for every key. It also reads `t.Symbol.UniqueName` with no guard, so an entry without a symbol would throw. I'll build a `HashSet<string>` from `SymbolsViewModel.SymbolsSource`, keeping only entries where `Symbol` is non-null and `IsVisible` is set. From the local `symbols` collection I'll derive the names that are not in that set. The symbols view model then resets everything outside the visible set. The heatmap and oct panels view models receive only the explicit hidden set, because clearing a known list is what they support. `NewOrderContentPane` keeps its predicate API and just benefits from the faster set lookup. The inline comment says "all symbols, not only filtered ones", and it needs checking against whatever `IsVisible` actually means on those entries. If that flag reflects the search filter, the selection is wrong and the comment is misleading.

Some edge cases to watch. An empty `SymbolsSource` makes every cached symbol hidden, which matches the old behaviour of an empty allocated list. Symbols that are in market watch but missing from `symbols` never appear in `hiddenSymbols`, so the heatmap and oct panels won't touch them. The symbols view model works from the visible set instead, so it could clear more broadly than the other two. I need to confirm that's intended. Duplicate names disappear into the sets, which does no harm.

Tests should cover three things. A lookup of an unknown name with the default flag set returns a usable symbol, and with it cleared returns null. The context menu's crosshair item is checked exactly when the chart is in crosshair mode. After a symbol refresh, close bids stay for visible market watch symbols and are cleared for cached symbols that are hidden, and entries with a null `Symbol` don't throw.